DirectoryContant in LiteFile gives wrong answers when the two paths differ only in a "file://" prefix or in slashes versus backslashes. The normalization it appears to do has no effect. Separately, the WWW object used in the file-copy path is never released. Paths should compare correctly, and that resource should be freed however the copy ends.

DirectoryContant calls Replace on strPath and strPath2 to strip "file://", forward slashes and backslashes. It throws every result away. C# strings are immutable, so Replace returns a new string and the originals pass unchanged into StartsWith. A path written with "file://" or with different separators is compared raw and can fail to match. The fix is to assign each Replace result back to its variable. That keeps the order and the set of stripped tokens as they are, and it avoids reworking the logic into something like Path.GetFullPath, which would change behavior for callers.

In the copy routine, the WWW is created inside the try and never disposed, either on success or when the catch returns false. I'll declare it as null before the try, assign it inside, and dispose it in a finally guarded by a null check. The null check covers the case where the constructor itself throws. A finally fits better than a using block here because the existing try/catch structure and its return value stay intact. Tests should pin down two things. First, "file://a/b" against "a\b" should report containment. Second, a failed copy should still return false.